When the sales summary report is opened from a manager screen, it treats the passed number as a group button ID. Return then goes to the report main screen instead of the manager screen the user came from. Return should go back to that manager screen.

Right now the SalesSummary(int parGroupButtonID) constructor always stores its argument in Page_GroupButtonID. A value of -1 there means the group button ID is not in use, and the doc comment says that once it is set, Return goes back to the report main screen. Callers that open the report from a manager screen probably pass that screen's number through the same constructor. It then gets treated as a group button, so the user lands on the report main screen and the origin is lost.

The fix I want is to tell the two apart by value. Anything above 900 is a manager screen number, so it goes into FromScreen and Page_GroupButtonID stays -1. Anything else keeps its current meaning. I am choosing this over adding a second constructor because existing callers can stay as they are. The one edge case is that 900 itself still counts as a group button ID, because the check is strictly greater than 900. I still need to check that the Return handling actually routes by FromScreen when Page_GroupButtonID is -1. I also need to check that no real group button ID goes above 900. I will update the doc comment on Page_GroupButtonID to describe the split. A test should construct the report with 901 and with a normal ID, and confirm which field each value ends up in.